Guns don't really shoot yet. Pulling the trigger only takes a round out of the magazine and turns on the muzzle flash. Nothing is hit or damaged. The gun ignores its fire mode, and there is no rate of fire or key to switch modes. Reloading starts but never finishes, and the rounds left in a magazine are not kept for the inventory. Players and NPCs need a working weapon. It should hit and damage what it points at, honour single, three-round burst and automatic fire, and refill after a reload delay. A swapped-out magazine should keep its remaining rounds.

Right now `fire()` returns early when `enableShooting` is off or the magazine is empty. Otherwise it decrements `magCount` and enables `muzzleflash` if there is one. `reload()` sets `reloading` to true and nothing ever clears it, so the gun stays in that state for good. `ResetAmmoToInventory()` is empty. `fireMode` is declared but never read. There is also no damage, range, fire rate or reload time to tune per gun. So the problem is not one bug: the shooting loop simply doesn't exist.

I'll make `fire()` mean "pull the trigger" and let `Update` do the shooting. It will refuse while reloading or when empty. It will clear `enableShooting` and set a burst counter: 3 for `b3`, -1 for automatic held by the player, and 1 otherwise. An NPC has no trigger to hold, so its automatic pull fires one round, and its AI decides when to call again. `Update` counts down a timer that each round resets to `fireRate`. It fires while the counter is positive, or while it is -1 and the Fire1 bind (loaded from `KeybindManager` in `Start`) is held. When the magazine runs dry or the burst ends, it zeroes the counter and sets `enableShooting` back. The exception is the player in single mode still holding the trigger, so semi-auto needs a release. `canShoot` tracks whether a burst is in progress. I could fire a burst in one loop inside `fire()` or use a coroutine. But a loop ignores the fire rate, and a per-frame timer keeps all the state in plain fields that tests and `Update` can step through.

Each round goes into a `shot()` method. It decrements the magazine and lights both the flash renderer and the light at `flashIntensity`. If the light has a `lightDetector`, it tells the `LightController` via `muzzleFlash(det, playerShoot)`, so the flash can count as light for the lighting logic. Then it raycasts out to `range`. For the player it aims at `cameraLookPoint` when that is set, so bullets go where the crosshair points. For everyone else it uses `transform.forward`. A `HitBox` gets `dodmg(damage, transform, false, false, hit.point)`. Anything else gets the `impact` effect from `EffectPool`, oriented along the hit normal. While I'm in `Update`, the fire-switch key will cycle modes. It uses the `FireModes` of a child `ROFmodifier` when present, and every `FireState` otherwise.

`reload()` will ignore repeat calls and `Invoke` a completion after `reloadTime`. The completion refills to `maxAmmo` and clears `reloading`. `ResetAmmoToInventory()` will write `magCount` into the child `ammobox`'s `ammoAmount`. I'll also add an `ammoboxes` field for the magazines a gun accepts. How the inventory uses it still needs a look.

Edge cases: a magazine that empties mid-burst must stop the burst, not leave it pending. Calling `fire()` during a reload must do nothing. An NPC without a `PlayerShootScript` must never read `cameraLookPoint` or depend on Fire1. `LightController` may be absent, so that lookup stays guarded. Gun prefabs will need the new inspector values set. The defaults are 30 rounds, 10 damage, 200 range, 0.1 s rate, 1.5 s reload and flash intensity 10.

Tests should set up a player holding a gun with a body about ten metres ahead. They should check that a single shot takes one round and damages a hitbox, and that holding the trigger in single mode doesn't refire. Burst should fire exactly three rounds, and automatic should keep firing while held and stop on release. An empty gun shouldn't fire. Reloading should refill to `maxAmmo` only after `reloadTime`.